In the terrace script, and in the similar scripts for the terrace head and the terrorist hostage, the arrays and loop variables that hold objects found by tag have opaque names like tg and gm. The same two names are reused for citizens, terrace guys and mad guys. That makes each loop hard to read, and hard to check that it works on the right group. The loop variables should be named after what they hold. Nothing in game behaviour should change.

Today OnCollisionEnter in terrace looks up every object tagged "citizen" into tg and walks it with gm. It skips entries that are already destroyed, then plays each citizen's Animation and enables its Wander_Girl. Further down, the same names tg and gm hold objects tagged "terraceguy". For each one that has a clampvalue component that is disabled, the code enables it and plays "walk". The only problem is readability. tg and gm say nothing about what they hold, and because both blocks use them, a reader has to check which tag a given tg came from.

I'm doing a pure rename. In the first block tg becomes citizens and gm becomes citizen. In the second block they become terraceGuys and terraceGuy. I'm keeping the control flow exactly as it is: the foreach with its null check in the first block, the indexed for loop in the second, and the nested clampvalue checks. Turning the indexed loop into a foreach, or caching the repeated GetComponent calls, would be cleanup of a different kind, and it would make it harder to confirm nothing changed. The existing comments stay accurate as written.

The same naming pass goes into terracehead, where citizens are handled the same way but without the destroyed-entry check, and into terroristhostage, where tg/gm become madguys/madguy. I'm not adding that missing check in terracehead here. No behaviour test is needed beyond confirming that everything compiles. The scenes should still play out the same: citizens animate and wander after a player bullet hits, terrace guys with a disabled clampvalue start walking, and mad guys' parents are still destroyed.